The `EImagingMode` enum members have been renamed to a prefixed scheme such as `im_Fluorescence` and `im_Brightfield`. `ComponentImageViewSettings` still compares against the old `edm`-prefixed names, so it no longer builds. The class should compile against the renamed members while keeping its fluorescence and brightfield component-matching heuristics unchanged. It should also accept partial declarations like the other view and renderer classes being updated alongside it.

`ComponentImageViewSettings` has two places that branch on imaging mode. The first is a name heuristic: in fluorescence it looks for "dapi", and in brightfield it looks for "hematox" or "haematox". The second is a matcher that, in fluorescence mode only, accepts either an exact match to one looked-up string or a name containing a second looked-up string. Both places refer to `EImagingMode.edmFluorescence`, and the first also refers to `EImagingMode.edmBrightfield`. The enum now uses names like `im_Fluorescence`, `im_Brightfield` and `im_OvenOpen`, so those references no longer resolve. The fix is a straight rename. The lowercasing, the looked-up strings and the heuristics all stay as they are, so component selection behaves the same.

I am also making the class `partial`, in line with `CubeRenderer`, which is becoming `sealed partial`. This probably lets other parts of the class live in a separate file. The `MangoSerialization(SerializeAs = "ComponentImageViewSettings")` attribute stays, so the serialized name should not change. It still needs checking that no other partial part redeclares members or conflicts with the base class list. A test should cover each mode: a "DAPI" component is picked in fluorescence, a "Haematoxylin" component is picked in brightfield, and neither is picked under some other mode.